Several dependency calculators in the data-object layer wrap already-typed arguments in redundant casts, such as (int) on an integer argument or (I32DataObject) on an argument that already is one. This clutters the mode comparisons. The code should compare the values directly, with no change in behaviour.

In this calculator, Calculate picks the enum entries for TargetObject by comparing Argument1.Value against EBiMode.Frequency and EBiMode.Counter. It casts Argument1.Value to int first, but the value is probably an int already, so the cast adds nothing. I can drop that cast and keep the (int) on the enum side, because C# will not compare an int to an enum member without it. The branch results must stay exactly the same: Frequency builds the Namur-labelled list and returns, and Counter builds the ESensorOnTime list.

The same clean-up goes into the sibling calculators at the same time. That means removing the I32DataObject casts on Argument1 to Argument4 and the object[] cast on AdditionalParameters. It only compiles if those arguments are strongly typed in the base classes, which I still need to check. No new test logic is needed. The existing tests for the Counter and Frequency branches should still pass unchanged.